Where the code rebuilds the packed sort keys in `_List` (group, keito roster number, student index), the expression casts the `GetKeitoStudentBan` result to `long` by hand. Other arithmetic in the expression already forces it to `long`, so the cast is noise in an already dense line. Please drop the redundant casts in both places without changing the keys or the sort order.

In both spots, each entry of `_List` is packed as group × 1,000,000 + slot × 1000 + one-based student index. `kumi` comes from `_List[ i ] / 1000000`, and the slot and index are pulled out with `Convert.ToInt32`. That suggests the entries are `long`, which would make `kumi` `long` as well. If so, `kumi * 1000` is already `long`, and adding the `GetKeitoStudentBan` result promotes it to `long` before the final `* 1000`. The explicit `(long)` changes nothing. I want to confirm `kumi`'s declared type before relying on this. If it were `int`, the cast would guard against overflow and should stay.

The rest of each expression stays the same: `num` is decoded before the entry is overwritten, `% 1000` keeps the student index, and `this._List.Sort()` still reorders afterwards. The two places hold near-identical code, so I clean up both together. A test should build a small list with multi-digit groups and roster numbers. It should check that the rebuilt keys and the order after `Sort()` match what the old expression produced.